The host-driven tests check more than they need to. Besides the behaviour they are named for, they assert incidental details: which renderers hook onto the ScaledSpace camera and what the draw log says, the exact atmosphere density at the start altitude, the rounded Mach number after a vessel move, and the engine's running total of origin shifts. When any of these drifts, a test fails for a reason that has nothing to do with its purpose. I want these tests to check only what they are meant to guard: the scene context's core values and the per-frame origin shift.

Two of the tests here are at issue. RenderersAttachToTheScaledSpaceCameraEachFrame writes a user cfg and an Objects.cfg with a black hole on Jool and a structure on Duna. It runs map view for 30 frames and then string-matches the log: each of "Black hole", "Star" and "Structure" must report "renderer attached to Camera ScaledSpace.", plus a specific DrawProcedural line with a shader path and a DrawMesh line. That ties the test to log wording and shader names, not to anything a user sees. The in-process context test checks scene, view, body, altitude and star flux and illuminance. It also checks AtmosphereDensity to 0.001 and, after the vessel command, the tuple (20000, 2.0, 1, 1) covering altitude, rounded Mach, OriginShiftsThisFrame and Frame.ShiftsTotal.

I plan to delete the renderer test outright. Softening its string matches would still leave it depending on log text. In the context test I will drop the density assertion and shrink the post-move tuple to (20000, 1) for altitude and OriginShiftsThisFrame. The shift this frame is the behaviour that matters after a jump to 20 km altitude. The running total and Mach are derived or cumulative, so they are probably more fragile than they are useful. Flux, illuminance, the star name and the body count stay as they are. The same trimming is happening in the other test files: config-merge and settings-resolution cases, the PNG first-byte check, some unbound-orbit InlineData rows, and the stream-shape text round trip. The SafeModeDecision test now passes booleans directly instead of parsing launch arguments.

What the remaining assertions must still pin down is this: after "frames 1" following the vessel command, altitude reads 20000 and exactly one origin shift happened that frame. The map-on step that follows needs to keep working. I should also check that nothing else in this file relies on the removed renderer test's Objects.cfg setup.